The UI tests are hard to read and hard to debug when they fail. Nearly every step looks up a control with a long cast of `Controls.Find(name, true).Single()`. When a name is wrong or a control has a different type, the failure message does not say which control was meant. The code that drives forms and answers modal dialogs is split between the shared item-test helpers and a separate dialog driver.

I want one place that finds, clicks and fills controls and answers dialogs, with short and readable calls at each step. A dialog that stays open after it has been answered should be reported the same way as any other answering failure.

In the collection-list tests, most controls are found with `x.Controls.Find("name", true).Single()`, often with a cast to the expected type. If the name is wrong, `Single` fails with a generic sequence error. If the type is wrong, the cast fails. Neither message says which control the test wanted. The pattern is repeated dozens of times, so the real intent of each step is buried. The support code is also scattered. `ItemTests` holds `AllControls`, `Type`, `Click` and `AssertAnswered`. `DialogDriver` holds `Reply` and the `Shown` list of dialog texts. Every test has to know which helper lives where.

I will gather the form-driving helpers into one driver class and rename `DialogDriver` to `FormDriver`. The new name fits because the class now drives forms and not only dialogs. It gets a typed `Find<T>(parent, name)` that searches recursively, just as `Controls.Find(name, true)` does, and demands exactly one match. It also gets `Click(parent, name)`, `Type(parent, name, text)` and `AllControls`. I considered adding more helpers to `ItemTests` instead. I decided against it, because those helpers are about items, grids and editors, while finding and pressing controls is what the dialog answers need inside their own callbacks.

The canned-reply factory becomes `Answer`, and the list of dialog texts becomes `Seen`, which matches the field the driver already fills in its timer. I will drop `ItemTests.AssertAnswered`. Tests will assert `Assert.Equal(0, driver.Pending)` directly, so a failure shows how many answers were still queued. Indexes such as `Seen[0]` and `Seen[2]` must keep their meaning. The driver adds to `Seen` only when it first records a dialog in `opened`, so the order still follows the order in which dialogs appear.

I also want to fix where the stayed-open timeout is raised. Today the timer loop checks `answered` itself. It calls `Fail` once five seconds have passed since the answer, and otherwise skips the dialog. I will change the loop so that it only skips an answered dialog while it is inside that five-second window. After that, it dispatches `Answer` again through `BeginInvoke`. `Answer` then throws the `TimeoutException` inside its own try block, so the error goes through the same reporting path as the "was not ready for its answer" timeout and any exception from an answer callback. The `answering` set still stops the timer from queuing a second dispatch while one is pending.

One edge case is a dialog first seen after the window check. It goes through the `!opened` branch and is answered normally, so nothing changes there. Every other test file that uses `DialogDriver` or `ItemTests.AssertAnswered` has to move over at the same time, including the item add, edit and remove tests. I still need to check whether any caller uses `ItemTests.Type` or `ItemTests.Click` before I delete them. For the replace-field and remove-all flows, `CollectionItemReplaceFieldValueForm` and `CollectionItemDeleteForm` are driven through the new helpers, with the same chain of answers as before.

The existing tests are the check. Every scenario should still pass with `Pending` at zero and the same message texts in `Seen`, for example "No item was found" and "2 item(s) removed, 0 item(s) not removed". It would be worth one deliberate run where a dialog ignores its answer. That run should confirm that the stayed-open timeout still surfaces as a test failure and does not hang.